The Remote Desktop event handler delegates in the AxMSTSCLib namespace each take an event object parameter, but the classes those parameters refer to do not exist. As a result, no handler can be declared, raised or written against them. Consumers need to subscribe to events from both the IMsTscAxEvents and IRemoteDesktopClientEvents interfaces, read what the control reports (disconnect reasons, status messages, channel data and so on), and answer the events that expect a reply, such as allowing a close or continuing a logon. Each event's parameters should carry the names and types the control reports.

The namespace currently declares a set of `[ComVisible(false)]` delegates, ending with `IRemoteDesktopClientEvents_OnTouchPointerCursorMovedEventHandler(object sender, IRemoteDesktopClientEvents_OnTouchPointerCursorMovedEvent e)`. Every handler has the same shape: a sender plus an event object named after the event. The event object types themselves are missing, so any code that names these handlers fails to compile. The delegates also have nothing to hand the control's parameters to. Probably the other delegates declared earlier in the namespace follow the same pattern, since the handlers I need to support include ones such as `IMsTscAxEvents_OnChannelReceivedDataEventHandler` and `IMsTscAxEvents_OnConfirmCloseEventHandler`. I still need to confirm that every class I add has a matching delegate, and that no delegate is left without its class.

I plan to add one plain class per event, with public fields named after the control's parameters. Examples are `discReason` on the IMsTscAxEvents disconnect and `disconnectReason`, `ExtendedDisconnectReason` and `disconnectErrorMessage` on the IRemoteDesktopClientEvents one. I will keep those names exactly as the control spells them, including the odd capital on `ExtendedDisconnectReason`, because callers write them in object initializers and handlers. For types, boolean flags become `bool`, `qualityLevel` and `uDisplayInformation` become `uint`, the window handle in OnRemoteWindowDisplayed becomes `System.IntPtr`, and strings stay `string`.

The key design point is that several events are questions the control asks the handler. OnConfirmClose wants `pfAllowClose`, OnReceivedTSPublicKey wants `pfContinueLogon`, and OnAutoReconnecting wants `pArcContinueStatus`. So the event objects must be reference types with writable members. A struct would be copied into the delegate call, and the handler's answer would never reach whoever raised it. Read-only properties or constructor-only arguments would also block the write-back. Plain mutable classes with public fields and a default constructor are the simplest fit. They also allow raisers to fill them with object initializers. I am not deriving from EventArgs, because the delegates take these types directly and nothing appears to require it.

A few near-duplicates need care. Both interfaces have a network status event, with identical `qualityLevel`, `bandwidth` and `rtt` fields. The desktop size events differ in name: IRemoteDesktopClientEvents uses OnRemoteDesktopSizeChanged, while IMsTscAxEvents uses OnRemoteDesktopSizeChange. There are also three auto-reconnecting events with different parameter lists, and two OnAutoReconnecting variants exist on IMsTscAxEvents alone. Each needs its own class matching its own delegate's type name, so I must not merge them or normalise the names.

Beyond this file, I want a small example program that attaches handlers and raises them with event objects, the way the control would. That shows the intended usage even where the control itself cannot run. I also need a test project referencing AxMSTSCLib. The existing delegate declarations should not need to change.

The tests should pin down two things. First, a handler receives exactly the values the raiser put in. I will check one IMsTscAxEvents event with string fields (channel name and data) and one IRemoteDesktopClientEvents event mixing ints and a string (the disconnect). Second, answers written by a handler are visible to the raiser afterwards. That covers `pfAllowClose`, `pfContinueLogon` computed from the received `publicKey`, and `pArcContinueStatus`. That last group is the property that would silently break if someone later turned these into structs or immutable types.